The game center layer does nothing yet. Unlocking an achievement, submitting a score and reading a leaderboard are empty, and the debug console entry points such as Initialize, IsSignedIn and GetPlayerName throw NotImplementedException. Achievements should be recorded even when the player is signed out and reach the service, and analytics, once they sign in, without being sent twice. A submitted score should take its correct rank on its leaderboard. A test should cover all of this against the debug sign-in.

Right now UnlockAchievements, SynchronizeAchievements and SubmitRanking in UserGameCenter have empty bodies. The debug command methods throw. In UserGameCenterBFF, OnAchievementUnlocked logs nothing and SetMissionVictory throws. The fake backend can sign in and out, but it has no achievements, rankings or player name, and IUserRankingReader is empty. So nothing can be unlocked, ranked or read back.

I'll store every unlock in PlayerPrefs before doing anything else, and only forward it when IsSignedIn is true. A win while signed out is then kept on the device. SynchronizeAchievements walks the configured ids and resends any stored on the device that the reader does not report as unlocked. Sign-in probably has to call it, and I still need to check that wiring. This makes a second sign-in send nothing, because the fake now reports those ids as unlocked. Analytics fire only from onAchievementUnlocked after an OK result. onAchievementUnlocked is static, so BFF.Initialize removes its handler before adding it again; otherwise repeated initialization would log each unlock twice. SubmitRanking reports ServiceUnavailable when there is no writer, and the fake does the same when signed out. The fake drops the player's old row and inserts the new score before the first lower value, or at the end if there is none.

The test should pin down several things. A score submitted while signed out gets ServiceUnavailable. An unlock made while signed out produces no event until sign-in, then exactly one, and a repeat sign-in produces none. The player name is "DebugPlayer". A top score sits at rank 1 in a full first page of 20. A later score of -1 replaces it and ends up as the last row of a short page read from rank 41.